The data layer and the overview name the same report kind and status two ways: BackupRun or Snapshot, and Success or Completed. Today each name is a separate value, so reports filed under one name are missed when counting by the other. Both names should count the same reports.

Right now ReportKind.Snapshot has its own number, 5, and BackupStatus.Completed has its own number, 3. Code that filters or counts by BackupRun or Success therefore never matches a report recorded as Snapshot or Completed. The overview and the data layer disagree even though they mean the same run. I will define Snapshot as BackupRun and Completed as Success, so each pair is one value. That is simpler than translating between the names in every query. I will also add a comment at the top explaining why both names exist.

The header warns that these numbers are stored raw in the Hub database and must never be renumbered. After this change Snapshot and Completed take whatever values BackupRun and Success hold, so I still need to check what those are. I also need to check whether any stored rows carry 5 or 3 and now need migrating. HubTelegramBot compares raw numbers, so its checks need a look too: kinds 2 and 3 count as problems, and statuses 4–6 count as problems. Any switch in the project that has case labels for both names of a pair will stop compiling because the labels duplicate, and it must be merged. A test should pin Snapshot == BackupRun and Completed == Success. It should also check that a count by either name returns the same reports.